Clicking the readme.txt menu item opens the readme on Windows. When the application runs under Mono, for example on Linux, nothing useful happens, because the text file is treated as a program to execute. Users on those systems should see the readme in their desktop's normal viewer.

Today ReadmetxtToolStripMenuItem_Click checks that readme.txt exists under Application.StartupPath. It then calls Process.Start with the file path alone. On .NET that goes through the shell and opens the file with its associated viewer. Under Mono, Process.Start with a plain file tries to run the file as an executable, so a text file does not open. I detect Mono with Type.GetType("Mono.Runtime") rather than checking the OS platform. The behaviour difference comes from the runtime, not the OS, and that check is the usual, cheap way to tell. Under Mono I hand the path to xdg-open, which asks the desktop for its default handler. The Windows path keeps its current call unchanged.

The startup path can contain spaces, so I wrap the argument in double quotes. Otherwise xdg-open would receive a split path. If xdg-open is missing, Process.Start will probably throw. That behaviour still needs a look, since the current code has no error handling here. Other places that call Process.Start on documents or folders probably need the same treatment and are worth checking. A test should pin down that the Mono branch launches xdg-open with the quoted full path, and that the non-Mono branch still passes the path directly.